Data received from the USB device gets corrupted on its way into the receive ring. Every chunk adds its full size (1024 bytes, per the comments), even when the device returned fewer bytes, so stale bytes from earlier reads appear in the stream. When a chunk crosses the end of the ring, the part written at the start repeats the chunk's first bytes instead of continuing it. Stopping the connection also aborts the receive threads in the middle of their work. The ring should hold exactly the bytes received, in order, and stopping should let the threads finish cleanly.

Thread A loops reading from the device into a chunk buffer until the read count `bytesTemp` is non-zero, then enqueues the buffer in `buffers`. Only the buffer goes into the queue; the count is thrown away. Thread B dequeues each buffer and calls `DoBufferGlobal` with `RecvBufferLowSizeUsed`, which the existing comment describes as the full chunk size. A short read therefore pushes the bytes left in the buffer from an earlier use into the ring, and `recvBufferPosStore` moves further than the data that actually arrived. `DoBufferGlobal` has a second fault of its own. When a write crosses `recvBufferSize` it splits into two copies, but both copies take bytes from offset 0 of the chunk. With the store position at 1023500 and 1024 bytes, the 524 bytes written at the start of the ring are the chunk's first 524 bytes again, not the bytes that follow the first 500.

To carry the count from thread A to thread B, I will add a second queue of ints that runs beside `buffers`. I enqueue the count next to each buffer and dequeue it next to each buffer, so both queues stay in the same order. The other option is to change `buffers` to hold pairs, or to copy each read into a byte array of exact length. Copying would allocate on every read and undo the reuse of buffers through `buffersTemp`. Changing the element type would mean touching every place that uses the queue. The parallel queue is the smallest change. Its weak point is that both queues must always be touched together under the same lock. I still need to confirm that the enqueue in thread A and the dequeue in thread B are both inside `lockObject`. In `DoBufferGlobal` I will keep a source offset that advances by `rw` on each pass, so the part after the wrap continues from where the first part stopped.

For stopping, `StopInt` currently calls `Abort` on each thread, both before and after setting the stop flag. Abort can strike in the middle of a device read or partway through a queue update. That can leave the two queues out of step, which matters more now that they must stay paired. I will drop the Abort calls and depend only on `receiveStopA`, `receiveStopB` and the existing Join with its 200-second limit. The read loop in thread A keeps going while `bytesTemp` is 0, so an idle device would keep it spinning forever. It must also exit when `receiveStopA` is set. Thread A then stops after its current read returns, and the doc comment should say so.

Leaving the loop because of the stop flag means the buffer may still be enqueued with a count of 0. That is harmless: `DoBufferGlobal` does nothing when `bytesTemp` is 0, and the two queues stay paired. Thread B probably exits the same way through `receiveStopB`, but I should check that it does not spin on an empty queue.

Tests should cover three things. A short read must add exactly that many bytes and move the store position by that amount. A chunk that crosses the end of the ring, for example 1024 bytes at position 1023500, must put chunk bytes 500 to 1023 at the start of the ring and leave the store position at 524. Finally, `StopInt` must return without Abort when the device returns nothing.